When a migration is interrupted before it commits, its partial copies (staging, work copy, template staging) are left on disk with no way to clear them. The old data stays in place. There should be a way to throw those copies away so leftover duplicates don't pile up.

MigrationEngine already tracks the directories Staging, WorkCopy and TemplateStaging. It has a persistent store whose loaded state can report IsCommitted, and a lock that supports TryAcquire. A half-finished move leaves copies in those directories. As far as I can tell, nothing removes them on request. I'm adding a public method that deletes only the copies. It must refuse to act in two cases: when another run holds the lock, and when the store says the move has committed. After commit, the copies may be the live data, so deleting them then would be destructive.

I acquire the lock with a zero timeout so the method never waits behind a running migration; it just returns false. I delete only the directories that exist, through _fs.DeleteDirectory, and return whether anything was removed, so a caller can tell "nothing to discard" apart from "discarded". A missing store state (null) counts as not committed. Tests should cover four cases: the lock is held, the store is committed, no directories exist (returns false), and some directories exist (they are deleted and the method returns true). The caller, probably the migration UI, still needs a look.